The CRM01 call-out follow-up form no longer builds now that the CRM01 forms are moving onto the SOLRIFEN UI template forms and toolbar buttons. The form still uses the old toolbar button names, and it calls the call-in operation service proxy with an argument list that the regenerated proxy no longer accepts. The form needs to compile and behave as before: the toolbar shows refresh, export, print and panel buttons, and refresh reloads the follow-up records for the bill.

The form currently sets up its toolbar with ToolButton.Retrieve, Export, Print and PageEdit. Its ToolStripItemClick sends Retrieve to DoRetrieve. DoRetrieve loads BillFollowTouch rows by calling client.GetCallOut(nBillID, loginKey) and binds them into dgvMaintain. The sibling CRM01 forms are being moved to SOLRIFEN.UI.TemplateForms, where ToolButton comes from SOLRIFEN.UI.Common. I alias it explicitly so it does not clash with the existing QUADEDOR.Common.TemplateForms import. Under that enum the buttons are called Refresh, ExportToExcel, Print and Panel. I map them the same way the other forms do: Retrieve becomes Refresh, Export becomes ExportToExcel, PageEdit becomes Panel.

The proxy's GetCallOut now takes a middle string parameter. Other forms pass string.Empty for the new string parameter on GetUserRelatingProvince. I do the same here, since this form has nothing to filter on and an empty string should probably mean the old behaviour. I still need to confirm on the service side that an empty value returns every row. A test should check that the Refresh button calls DoRetrieve through the switch. It should also check that dgvMaintain gets the same BillFollowTouch rows for a bill as it did before.